The generated data-contract classes wrap the switch expression in redundant double parentheses, as in `switch ((fieldId % 10))`, in `getElementInstance`, `getFieldAttribute` and `setFieldValue`. This clutters the code and trips style checks. The switches should read cleanly, with exactly the same dispatch behaviour.

Today `getElementInstance` and `getFieldAttribute` in this class each open with `switch ((fieldId % 10))`. The inner parentheses do nothing, because the switch syntax already supplies one pair. The cases are keyed on the last digit, and for `fieldId == 15162404` a `SAPOracleInstanceStatus` is returned or an attribute is looked up by `attributeName`. Dropping one pair leaves `fieldId % 10` as the governing expression, so every case label and lookup result stays the same. I leave the parenthesised conditions such as `if ((fieldId == 15162404))` alone so the edit stays narrow and mechanical.

The same pattern appears in many sibling contract classes and their `setFieldValue` methods, so I apply the edit across all of them in one pass. A brace-placement or spacing variant like `switch((fieldId %10))` gets the same treatment. No behaviour changes, so existing tests should pass unchanged. It is still worth having a test that pins down one known id, 15162404, returning the right instance and a non-matching id returning null.